The session-token validation code in CyteFen no longer builds, because the shared message-type enum in BRASAVEL no longer offers the value it uses for error messages. Token and session failures still need to be reported as errors, with the same titles and text as before, so that callers counting error messages keep behaving the same way. Other CyteFen files have the same problem and need the same fix.

This file validates a portal response and the user session. When a token is bad it builds a clsBLLMessage, either a detailed one titled "Bad Token" with the location "Validate Response", or a short one with the message text or "Invalid Session Token". All of these are tagged with BRASAVEL.clsEnum.enmMessageType.BLLError, and in the plain failure branches blnResult is set to false. That enum value is probably gone from the updated library, and enmMessageType.Error looks like its replacement. Other CyteFen files use the same value, including the checks that skip the "No P45s/P60s to submit" information message when an error is already in the list, so every producer and every filter has to move to the same value together. If only the filters moved, error messages from here would not be counted and those information messages would show up next to real errors.

I'll replace the value in all four places rather than alias it, because the other files are making the same change. The file also pulls in the namespace GalneRen.WebResponse, and other files qualify Enums explicitly because the name is now ambiguous with GalneRen.Portal.Enums. A using-alias that points Enums at GalneRen.WebResponse.Enums keeps any bare Enums reference here unambiguous. A test should confirm that an empty session token gives exactly one message typed Error with the text "Invalid Session Token", and that the result is false.